The item-amount lookup in the item manager calls the resource and finder modules by member names that no longer fit their current API, so the amount queries that requirement checks rely on are out of step. Resource totals and predicate-filtered counts should keep returning correct figures. Creating an item and binding it to this manager should also take one step, not two.

Right now the count lookup branches three ways. A ResourceDefinition goes to C().A(resource, includeArchived). When a predicate is given, the items come from b().A(definition, includeArchived) and are counted through an unclear helper d(predicate). Neighbouring code now uses clearer names, and requirement evaluation calls this lookup with includeArchived set to true and a lambda. So I'm pointing the resource branch at GetItemAmount on the same module with the same arguments. The predicate branch will use the plain LINQ Count(predicate) on the returned sequence, and I still need to confirm that sequence is an IEnumerable. Count returns an int, which should widen into count without trouble. The final fallback branch keeps its current behaviour.

I'm also adding a small private generic helper. It builds an item with A<T>(definition) and then calls item.A(this), so the item is attached to this manager. That way a caller can't forget the binding step. Other callers of the old member names probably need a look. Tests should cover resource totals with and without archived items, a predicate count that equals the number of matching items, and a newly built item that reports this manager as its owner.